When a cost display is initialized more than once, a cost slot hidden by an earlier initialization stays hidden even when the new data needs it. Costs can then go missing from the display. Each initialization should show exactly the slots its own data uses, as the campaign refresh path already does.

In Init, the loop over eObjectCost starts from item_count and hides every slot past the last used cost. It never turns a slot back on. The existing comment admits this: a slot hidden by an earlier call stays hidden. If Init runs first with few costs and later with more, the extra slots stay inactive. The campaign path further down already handles this. It reactivates every non-null slot in eObjectCost first, then hides the unused ones.

I'll copy that same pattern into Init: a foreach that skips null entries and calls SetActive(true), placed before the hiding loop. I keep Init's existing hiding loop as it is. I also update both comments, because the campaign comment's "Unlike Init" will no longer be true. A test should call Init with a short cost list, then with a longer one, and check that each slot's active state matches the second call. Null entries in eObjectCost should not throw.